The status screens (the profile window and the equipment screen's status panel) need to show a character's values row by row. Each row gives a localized title from the status menu messages and the character's current value for that kind: experience, next experience, total power, HP, attack and defense, magic attack and defense, the elemental attack and defense values, damage limit and attack count limit. The equipment screen must also show how each value changed from before the edit. Today no shared way exists to build such a row or to read a value by kind.

The status window class in namespace Briletro currently offers helpers like the skill-learning lookup, but nothing that turns a StatusType into a display row. The new profile window and equip status panel list status kinds and print "title value", and the equip panel must also compute a difference against a previous CharacterStatusParameter. Without a common helper, each panel would repeat the mapping from kind to message id and from kind to parameter field.

I'll add two static methods on the window. AddStatus builds a UIStatusItemListData from a CharacterStatus, the FieldMessageResource, a StatusType and a column index. GetStatusValue takes just a CharacterStatusParameter, so the equip panel can call it on the saved previous parameter without needing a whole CharacterStatus. Most values come from equipParam: max HP, attack, defense, magic attack and defense, and the attackElemental and defenseElemental fields. Exp, nextExp, damageLimit and attackCountLimit sit on the parameter itself, and TotalPower comes from GetTotalPower(). Unknown kinds return 0 rather than throwing.

Titles come from a static array indexed by (int)type, with message ids 3101 through 3118. The order is not strictly ascending: 3112 comes before 3111, and 3116 before 3115. That is deliberate, because the enum order of the elemental kinds doesn't match the message order. So this array must stay in step with StatusType. A type added to the enum without a new entry would index past the end, and I should check the enum order once more. beforeValue is set equal to afterValue so the row shows no change by itself. values carries the single formatted string.

A test should pin down two things. First, each StatusType maps to the expected field, especially the swapped elemental pairs. Second, the title ids line up with the enum, so the array length should equal the enum count. It should also check that the equip panel's diff is positive, negative or absent as the parameters differ.